The additional game menu, which rotates through side panels such as control points, leadership score, kills, weapon race and vampires mode, loses its place when panels are removed. Deleting any panel forgets which one is on screen, even when the removed panel was elsewhere in the list. The kills panel deletion does not update the tracked position at all, so the index can end up pointing at the wrong panel or past the end of the list. Separately, in score-limited matches without a time limit, the leadership score panel is created but never shown in the rotation. Both should behave consistently.

Right now every delete method except DeleteLeadershipKills calls AfterDeleteElement, and it sets currentIndexElement to -1 no matter which slot was removed. That loses track of the panel on screen whenever an unrelated panel is removed. DeleteLeadershipKills removes from elements without touching currentIndexElement at all. If the removed slot came before the current one, the index then points one slot too far. If the current slot was the last one, the index points past the end of the list, which probably breaks whatever reads elements[currentIndexElement] next.

My fix is to pass the removed index into AfterDeleteElement and adjust the tracked index instead of discarding it. If the removed slot is the current one, the index goes to -1 because nothing valid is on screen. If it is earlier, the index drops by one so it still points at the same panel. If it is later, nothing changes. This is better than just adding the reset call to DeleteLeadershipKills, because a blanket reset throws away a correct position. I also have to update the field's doc comment, which claims every removal resets the index. The explanatory comment in DeleteLeadershipKills goes too, since it will now behave like the others.

One edge case is the delete loops that do not break after RemoveAt. They keep incrementing i after a removal, so an element that slides into slot i is skipped. I am leaving that iteration as it is. Each removal still reports the index it actually removed from, so the adjustment stays correct for each one.

The second problem is in the check that decides whether the leadership score panel can be shown. It tests only currentScenario.endingGame.time, while CreateByScenario creates that panel when time is set or endingGame.score is nonzero. I will use the same condition in both places so a score-only match rotates to the panel it created. Tests should cover several cases:
- Deleting a panel before the current one keeps the same panel current.
- Deleting the current panel yields -1.
- Deleting a later panel leaves the index unchanged.
- DeleteLeadershipKills follows the same rules as the other delete methods.
- A scenario with score set and time false makes the leadership score panel eligible for display.